The test comments in HelpTests point to requirement IDs like J37, J38, J39, J42 and J02. These codes mean nothing to someone reading the tests without the old requirements list. The comments should describe the behaviour in plain words so the tests stay understandable on their own.

The class summary on HelpTests currently lists the covered features as "J37 (help and support), J38 (videos, training documents, handbook), J39 (bonus shop), J42 (bonus activities)". Further down, a comment before the SetLanguageCode("DE") call says the chosen language "(J02)" is the stored language code. These J-numbers belong to a requirements catalogue, and they make readers look somewhere else to understand what is being tested. The feature names already next to them carry the meaning, so I can drop the codes and keep the descriptions, turning the summary into a plain sentence.

This changes comments only, so test behaviour stays exactly the same. No assertion, tap or wait call needs touching. Other test files, for example DashboardTests, probably use the same J-code convention. They need a look so the cleanup is consistent, but those edits are not part of this one. No new test is needed, because nothing observable changes.